The generated feedback management controller in the Directory area does not compile. Its parts are spread over several files, and they disagree with each other. Some parts are declared partial and some are not. They name different base classes for the community management controller. Several parts each declare the area name constant, the `AreaName` and `ControllerName` overrides, and lookup element fields. I want all parts to merge into one class that builds, keeping the same area and controller names, so the feedback screens work again.

This file declares `CompanyFeedbackManagementControllerGenerated` without the partial modifier. Its base is `AlneDex.Mvc.Community.Directory.Controllers.CommunityManagementControllerBase`. It also declares `AREA_NAME = "Directory"`, the four author-code element fields, and expression-bodied `AreaName` and `ControllerName` overrides. Another generated part declares the same constant and overrides in block form. Other parts are already partial, so the compiler sees conflicting declarations: duplicate members and inconsistent modifiers. I am making this part partial and pointing it at `AlneDex.Mvc.Community.CommunityManagementControllerBase`, the same base the other parts now use. Base lists on partial parts have to agree. I am also replacing the `Fenlalio.CommonLibrary.TreeModel` using with `Fenlalio.CommonLibrary.MvcLib.TreeModel`, which the sibling files already import.

I am taking the duplicated members out of both files rather than renaming one copy. Each member then has a single owner. The risk is removing every copy. The paginator code still reads `AREA_NAME`, and `InitializeCompanyAuthorCodeElement` probably uses `_lkpCompanyAuthorCode` and its companions. So I need to confirm that another partial part or the new base class still supplies those fields, the constant, and the two overrides. If none does, the build just fails in a different place. The real test is a clean compile. Beyond that, a small check should confirm that `AreaName` is still "Directory" and `ControllerName` is still "CompanyFeedbackManagement", because routing and postback triggers depend on both.